Several members of the localization-key enum in Assets.BelnoFen.Scripts.Enums carry doc comments that only restate their numeric value or make bookkeeping claims, such as which number is the highest, which is next free, or that no value repeats. These claims go stale whenever someone adds a key, and they already read as clutter next to values that are plainly visible. Remove this commentary so the enum documents only itself. Every member must keep exactly the number it has today.

Five members carry a summary comment: MainMenu_Button_SpeedRunMode (60), OptionsMenu_RenderMode_Blurred (50), StartGameMenu_DialogSaveCorrupted_Text (59), ControlsMenu_Title (52) and ScreenModeNotice_RenderMode_Blurred (58). None of these comments says what the text is for. They repeat the literal or keep a running ledger: "the next free number is 61", "the values run from 0 to 60 with none repeated". That ledger is only accurate until the next key is added. After that it gives wrong guidance to whoever reads it to pick a new number. The note on OptionsMenu_RenderMode_Blurred explains why 50 sits between 10 and 11. That is also plain from the source.

I am deleting the comments and leaving the members, their order and their explicit values alone. It is tempting to renumber the out-of-sequence members so the groups read contiguously. I won't. These numbers probably key into translation tables or saved settings elsewhere, so changing any of them could quietly mismatch text. I also won't move the "next free value" fact into a comment at the top of the enum. A single comment like that would go stale in the same way.

There is no behaviour to change. The member names and values stay as they are, so callers should be unaffected. Whether anything else documents these numbers, such as a translation sheet or a contributor note, still needs a look. A useful test would pin the values of these five members and check that no two enum members share a value. That turns the old "none repeated" claim into something the build actually checks.